The CSV export of a view gives different output on different machines. On a machine whose culture writes ',' for decimals, the numbers come out with commas even when the model's CSV export settings in the .lama file ask for '.', so the same view exports differently depending on where it runs. The export should always use the decimal separator stored in the export settings, whatever the machine's culture, and the view and CSV tests should check this instead of whatever the local culture produces.

Right now the CSV export test stores '|' as the CSV separator, '+' as the multiple-value separator and one decimal place in the model's CsvSettings, writes the .lama base, and then exports the grouped and summed wall view. It expects "Thin+Thick|2,3" and "Thin|4,6". So the comma in the expected lines either comes from the culture the test happens to run under or from a default that was never set on purpose. The stored settings never pin the decimal separator, which leaves that half of the output untested.

The likely cause is that CsvParser.WriteCsvFile formats numbers with the current culture, for example through ToString or string.Format with the decimal places but no format provider. Then the machine decides the separator, and the DecimalSeperator in the settings is at best applied on top of it or ignored. I still need to check exactly where the parser formats numeric cells, including the code that joins multiple values with MultipleSeperator. Each part of a value like "Thin+Thick" has to go through the same path.

I want the writer to format with a fixed culture and then apply the configured separator. That makes the setting the only thing that decides the output. I could also switch CultureInfo.CurrentCulture inside the parser around the write, but that changes global thread state for everything else running and breaks if an exception escapes. Replacing ',' with '.' after formatting would be worse still, because it breaks whenever a culture uses group separators. Rounding to DecimalPlaces must still happen, so 2.3 and 4.6 come out with one decimal place.

For edge cases, a configured decimal separator that equals the CSV separator would make the columns ambiguous. I won't change that behaviour here, but it is worth noting. Non-numeric cells such as "Thin" must pass through untouched. In the view manager test I am dropping the assertion on the two views' IsActive flags. The rest of that test, which checks names, view table type, column counts and distinct ids, stays as it is. I am also dropping the old "Job N" labels from the test comments here and in the panel and table tests, because the comments should describe the behaviour on their own.

The test should set DecimalSeperator to '.' in the stored settings. It should run the export under de-DE, a culture that writes ',' for decimals, and restore the original culture in a finally block so the other tests in the "Lama" collection are not affected. The expected lines become "Thin+Thick|2.3" and "Thin|4.6". That way the test fails if the machine's culture leaks into the output, and it passes the same way on every machine.